Three problems in the transaction code need fixing. First, the two reply parsers disagree on the masked card number. The three-argument parser returns the last digits, then "***", then the first digits. That reverses what the two-argument parser returns and what receipts and callers expect, such as "603799***1234". Second, shaping Persian text for printing can crash when a character has no preceding Persian letter. Third, requests with process code "25" wrongly send the amount field. After the fix, both parsers should give the same masked PAN, text shaping should not throw, and code 25 requests should go out without an amount.

Both reply parsers build `rsult.PAN` from `_pan` and `LastPAN`. The two-argument overload writes `_pan + "***" + LastPAN`. The three-argument overload writes `LastPAN + "***" + _pan`, and the comments next to each one record the mismatch as if it were intended. It is a bug: the same card gives a different masked PAN depending on which parser handles the reply. I am making the three-argument overload match the two-argument one, because first part, stars, last part is the normal masked form. The comments on both overloads, and the note near the TCP call to `ExtractReceiveBytes`, should stop describing a reversed order. That note can still say the two-argument overload does not read tags 0xC9, 0xD0 or 0xD1.

In the Persian shaping loop, the branch that sets `temp = "e"` reads `ln[backPersianIndex]` without checking it. When no earlier Persian character exists, `backPersianIndex` is probably -1, and the indexer throws. I am guarding the whole block on `backPersianIndex != -1`. That covers both the `NotConectionChars` scan and the lam-alef check (`ا` following `ل`). When there is no previous letter, the character cannot join backwards, so it should get the non-connecting form "nce". That is the same result the loop gives when the previous character is a space or a non-connecting character. I prefer this to clamping the index to 0, which would compare the character with an unrelated letter and could pick the wrong glyph or trigger the lam-alef case wrongly.

In the request builder, the long `ProcessCode` condition decides whether `trans.Amount` is encoded as ASCII and added. Code "25" is in that list, but its requests should not carry an amount. I am removing only "25" and leaving the other codes, "24" included, unchanged. I still need to check whether anything elsewhere relies on code 25 carrying an amount, such as how a reply amount is taken, before I call this self-contained.

For tests, the TCP tests against the stub terminal already check the masked PAN "603799***1234" on a purchase. That pins the two-argument path. A similar check is needed on a path that uses the three-argument overload, so the two cannot drift apart again. For shaping, a string whose first Persian letter appears with nothing Persian before it should print without throwing. A code 25 request should be checked at the byte level to confirm that no amount tag is sent.